The model classes in Brick.Signal, such as LockPositionInput, MotorForceInput, MotorAngleOutput and ContactDepthOutput, are hard to read. Nearly every line that registers a model wraps the target in an explicit cast to a base type before it touches an ordinary member: LoadState, Doc, Scope, Name, the compiled constructor and initializer slots, and the default value's fields. These casts hide what each statement does and make the classes tiresome to review. I want the registration code and the child-init code to read plainly, with the same behaviour as today.

Right now the static ModelType getter calls registerModel and then checks the load state through a cast to Model. If the state is still Uninitialized, it calls _initModel with _modelType cast to EntityType. Inside _initModel, almost every access goes through a cast. Logging, Doc and Scope go through Node. LoadState goes through Model. The four Compiled* method slots go through Type. ValFn, Origin and LinqDataInitializer on DefaultValue go through Value. The new Attribute's Name goes through Node. In the child-init path, the lock is cast to Object before _TriggerOnInit is called. None of these casts changes which object is used. They only change the static type used to look up the member.

As I understand it, these are all upcasts to ancestors of EntityType, Attribute and the interaction types. The members should therefore resolve the same way without the casts. If that holds, each cast can go, and the code reads as plain member access. A different approach would be a typed helper or local variables such as a Node view and a Model view of type. That keeps the indirection and adds names for no gain, so dropping the casts is the simpler choice. I will keep the one cast that is a real downcast, (EntityType)_modelType, at the call to _initModel. I will also keep the EntityType casts on Origin, because those are narrowing conversions.

The main risk is member hiding. If EntityType, or a type between it and Node, Model, Type or Value, declares a member with the same name using new, removing the cast would silently bind to a different member. I need to check LoadState, Doc, Scope, Name, lDebug, Origin, DefaultValue and the Compiled* properties along the hierarchy. Origin needs special care. It is already assigned on type without a cast, while DefaultValue's Origin was reached through Value. I should confirm that DefaultValue's declared type does not hide Origin. Explicit interface implementations are the other trap, since they cannot be reached without a cast, but I expect the compiler to reject those cases rather than change behaviour.

Two smaller points. First, the ModelType getter reads LoadState on _modelType directly, so its declared type must expose LoadState with the same meaning as Model's. Second, _TriggerOnInit on the lock must be accessible from this class without the cast to Object. If it is protected, the cast may have been needed to reach it through an Object-typed reference. I will let the compiler tell me, and probably also check accessibility by hand.

The same pattern appears in MotorForceInput, MotorAngleOutput, ContactDepthOutput and other classes in the namespace, so I will apply the cleanup to all of them consistently. I will leave the doc strings, the attribute names and the ordering unchanged. That includes filling the static attribute table before AddAttribute and setting the Loading state before the body runs, because the re-entrancy guard depends on that order.

A test should pin down that behaviour is unchanged. After the first read of ModelType, LoadState is Loaded and Doc matches the existing text. The "lock" attribute is registered with LockInteraction1D's model type, and _ModelAttributes._lock refers to that same attribute. DefaultValue's Origin equals the origin type's default value. A second read does not run the initialization again. Triggering init on an instance with a lock set should still call the lock's OnInit.